The typed Light and Dark properties on the generic themed-image class throw an invalid cast exception when the underlying base slot holds a different image type, and Write then fails as well. I want those reads to return null instead, and Write to just skip an absent image, so serialization doesn't crash.

Right now the generic class hides the base Light and Dark with typed properties whose getters hard-cast base.Light and base.Dark to TLight and TDark. The setters store through the base, but nothing stops other code from assigning an image of a different type directly on the base. Reading through the typed view then throws. Write has a related problem: it dereferences Light.HasImage and Dark.HasImage without checking for null, so an unset or mismatched slot breaks serialization.

I'm switching both getters to an `as` conversion, which needs TLight and TDark to be reference types. The generic constraints probably already ensure that, but I should confirm. I'll update the comment to say a mismatch yields null. In Write, each check becomes a null-conditional compared with true, so a missing or foreign image is simply not written. I'd rather not validate in the base setter, because that would change behavior for callers that never use the typed view. Tests should cover three things: a base slot holding another image type reads as null through the typed property, Write completes without throwing and omits that key, and a matching image still round-trips under "light" or "dark".